Popup types and window IDs are passed around as bare integers. SetWindowJiggle gets 2 or 3, GetPopupWindowWidth and GetPopupWindowHeight get a `type` of 2 or 3, and DisplayQuestion gets 2. In the progress chart settings and reward settings code, nothing says what these numbers mean. Two separate numbering schemes share the value 2, which makes mix-ups easy. Callers should name which popup or window they mean, so the code reads clearly and stays correct if the numbering changes.

In the progress chart code, the settings popup uses the literal 2 for SetWindowJiggle(400, 550, …). The reward settings popup uses 3 for SetWindowJiggle(500, 590, …). Each window function then sets `int type` to the same literal to look up its width and height. The question shown before a non-star reward goes to DisplayQuestion with 2. That last 2 is a window kind, not a popup kind. It only looks the same as the settings popup's 2, and nothing in the code tells the two apart.

I'll use the named PopupTypes enum for the popup-size and jiggle calls, with ProgChartSettings for 2 and ProgChartRewardSettings for 3. I'll use Windowtypes.DialogueMenu for the DisplayQuestion call. Each value is cast to int so the StaticController signatures stay as they are. That keeps the change to the call sites and avoids touching every overload. Changing the parameters to take the enum directly would be cleaner, but it would ripple through every caller in one go. The casts must give exactly the old numbers, so I need to check the enum definitions: ProgChartSettings should be 2, ProgChartRewardSettings 3, and DialogueMenu 2. Otherwise the wrong width, height or dialogue appears with no error at all.

The same replacement has to happen in the other controllers. That covers tutorial messages, the mission info popup, the exit and logout confirmations, the farm purchase prompts, and the GUI.Window IDs in the login scroll lists. No literal should be left behind. A useful test checks that GetPopupWindowWidth and GetPopupWindowHeight return the same values for each enum member as they did for its old integer. It should also check that each chart popup still opens at its old size.